BrepBuilderShellsArray.GetRange returns a wrapper that never frees its native array. Neither disposing the result nor letting it be garbage-collected releases the memory, so every call to GetRange leaks a native copy of the range. The returned range should own its native array and free it on Dispose or finalization, the same way the result of Repeat already does.

At present GetRange calls GlobalsPINVOKE.BrepBuilderShellsArray_GetRange and wraps the returned pointer with the owning flag set to false. The comment even says that neither Dispose nor the finalizer deletes the array. The native side probably allocates a fresh array for the range, the way Repeat does, so nothing ever releases it. Repeat already wraps its result with ownership true, and its comment contrasts it with GetRange. The fix is to pass true when constructing the BrepBuilderShellsArray in GetRange. I keep the null-on-zero-pointer behavior and the pending-exception check exactly as they are. Both comments need updating so they no longer describe the old non-owning behavior, and Repeat's "Unlike GetRange" becomes "Like GetRange".

The edge I want to confirm is that the native GetRange really returns a newly allocated container and not a view into the source array. If it returned a view, taking ownership would cause a double free or a use-after-free when the source is later disposed. I still need to check the native wrapper. A test should call GetRange and dispose the result, then dispose the source, with no crash. It should also check that the range's elements still read correctly after the source is gone, and that repeated calls do not grow native memory.